Captions built from atoms with an empty separator come out wrong. For example, "(" and "laughs" with empty separators followed by ")" and "ok" should read "(laughs) ok" and fit an 11-character line. An atom's separator should belong after it, so an empty separator glues the atom to the next word.

The segmenter's Width(i, j) treats each atom's separator as sitting before it. It adds the separators of atoms i+1 through j-1 and skips the line's first atom. Join and Width in the atom helpers follow the same rule. So an empty separator on "(" has no effect on how "(" joins "laughs". The gap does not come from "laughs", whose separator is empty; ")" pulls in its own default one, which gives "(laughs ) ok" rather than "(laughs) ok". I am making the separator trail its atom everywhere. In the line-width cache, the line's last atom's separator is the one to drop, so the sum runs over atoms i through j-2, using _cumSeparator[j-1] minus _cumSeparator[i].

The edge cases need checking. When j <= i, Width still returns 0 early. For a single-atom line the separator term is zero. Join and the helper Width must switch in step, or DP widths will disagree with the emitted text. The new test pins "(laughs) ok" at width 11 on one line. The Japanese unspaced case should still split into two lines of 10.